In the rented chunks list window, confirmation dialogs leave their close handlers attached to the shared dialog controller. The remove-expired-chunks handler and the teleport-to-chunk handler both stay subscribed after their dialog closes. A later, unrelated dialog can then re-trigger a rent removal or a teleport, and repeated clicks pile up handlers. Each handler should react only to the dialog it was attached for, then detach.

The window hooks two kinds of handlers onto `_windowsService.DialogWindowController.Closed`. One is the named method `RemoveExpiredChunksDialogOnClosed`. The other is an inline lambda attached in the item-click path right after `ShowTeleportToChunkDialog`. Neither removes itself, and the comments say so outright. The controller is shared, so once either handler has run it keeps listening. The next Positive close of any dialog fires `OnClosed` again with `RemoveChunkRent` and the stale `_positionsToRemove`, or with `TeleportToChunk` and whatever `rentedChunk` the lambda captured. Clicking several items also stacks lambdas, so a single confirmation can fire several teleports.

My fix is for each handler to unsubscribe first thing when it runs, before checking the button type. Then a Negative close also cleans up. The named method can just remove itself. The lambda can't refer to itself, so I'll put it in a local `Action<WindowButtonType>`, declare it null first so the body can capture it for `-=`, and subscribe it after it is assigned. I'll update both comments to match. I still need to check where `RemoveExpiredChunksDialogOnClosed` gets subscribed. If that happens more than once per request, a single `-=` only removes one copy. A test should show three things: one dialog close triggers `OnClosed` exactly once, a later Positive close on the same controller triggers nothing, and a Negative close also detaches the handler.